Values typed into the local database user name and password boxes, and the remote database type choice, do not end up in the settings fields that are read back later. After a restart those settings come back wrong or empty. Each edit should be stored under the field the settings are loaded from, so it survives a reload.

When focus leaves the user name or password box, the handler passes a hand-written field name, "LocalDatabase_UserName" or "LocalDatabase_Password", to Local_Database_Single_Data_Transfer. The remote type combo passes "DatabaseType" to Remote_Database_Single_Data_Transfer. These literals probably do not match the real column names, so the write misses the field the loader reads. I still need to check what the transfer routines do with an unknown name, whether they ignore it or fail. The sibling handlers for type, server address, catalog and table name are moving to shared Column_ names. I use Column_UserID and Column_Password here as well, so the local fields share one spelling and a later rename cannot split them again.

For the remote type I write "Database_Type" as a literal, because I do not know of a shared name for the remote column. I have to confirm that the remote store really uses that spelling. Saving still happens only on Leave, and an empty selection is still stored as "-1". The remote loader's array index mapping is being corrected at the same time. A test should type a value, leave the box, reload the settings, and check that the same value returns in the same control, for both the local and the remote settings.